When a new lyric set starts and its first 0 step arrives after part of line 4 has already been shown, the extractor jumps to line 5 without flushing line 4. The buffered partial word and the unrevealed rest of line 4 are lost from the output. When nothing on line 4 has been revealed yet, the set's line break is never placed at that 0. Both cases should produce complete lyrics with exactly one break per set.

Right now, when `ml.JustStartedSet` is set, the first 0 does one of two things. If `ml.CurrentLine` is 4 and the index for line 4 is still 0, it only logs and stays put. Otherwise it sets the line to 5, resets `LastIdx[5]`, and adds a `LyricEvent` for the newline. That path skips the normal step in the `else` branch. The normal step is what flushes the buffered partial word at its own start tick and then the unrevealed tail of line 4. So whenever line 4 was partly consumed, its leftover text is dropped. In the hold case, no newline is emitted at all, so the set boundary has no line break at that 0.

My fix is to compute a `holdLine4` condition and use the start-of-set branch only for the hold case. When holding, the 0 places the deferred set newline there and stays on line 4. In every other case it falls through to the ordinary step, which already flushes and places the newline while moving to line 5. That reuses the correct flush order instead of copying it into a special branch, which is what went wrong before.

To stop the newline being added twice, I am adding a `NeedsSetNewline` flag on the state object. It is cleared after that first 0 either way. The code that starts a set probably needs to set it, so that spot still needs a look. Tests should cover three cases: line 4 partly revealed before the first 0, where the tail and partial word must appear before line 5; line 4 untouched, where exactly one newline is emitted and the line stays 4; and a later 0, which must not add an extra newline.